The event-raising helpers in CITMDWrapper are hard to read. Their parameters are called value0 and value1, so nothing says what the bool or the two uints mean. They also carry redundant class qualifiers, and the file pulls in an unused Microsoft.VisualC import. The goal is self-describing, tidier code that keeps its current behaviour, so maintainers can follow the device-connected and copy-progress events.

raise_OnDeviceConnectedEvent is static. It copies the static _onDeviceConnected delegate into a local, checks it for null and invokes it with the bool. raise_OnCopyProgressIndicationEvent does the same with the instance field _onCopyProgressIndication and two uints. The local copy already guards against a concurrent unsubscribe between the check and the call, so the logic stays as it is. What hurts is the naming. I'll call the bool servicesStarted, and the uints maximum and current in that order. The order matters: renaming them the other way round would silently swap meaning for any reader matching them against the handler's parameters. I should confirm the delegate declarations use the same meaning and order. I'll drop the CITMDWrapper. prefixes, since the nested delegate types and the static field resolve inside the class anyway.

Nothing in this file needs Microsoft.VisualC, and the other partial file can lose the same using. Before removing it I'll check that no attribute or type from that namespace remains in either file. Parameter renames don't change the binary signature, but anything that calls these protected methods with named arguments would break, so I'll search for such callers. No behavioural test is needed. A build, plus a check that subscribers still receive the right values in the right order, is enough.